A number of entity view models in the common ViewModelBase module, including LinkedInsuranceClaimResponseViewModel, cannot be constructed with an INavigationContext. Callers that work inside a navigation context need to create these view models, either wrapping an existing entity or starting from a new one, with optional control over dirty tracking. The same pattern should apply across all affected view models.

LinkedInsuranceClaimResponseViewModel has properties, and a command that builds a parameter set with ClaimId and FromDate and navigates through VMService.ModuleNavigationService.Insurance. It has no constructor that accepts an INavigationContext. The base class probably has a constructor that takes the entity, the context, an is-new flag, isStartMarkingDirty and a final flag. I need to confirm that signature before relying on it. I add four constructors. Two wrap an existing entity, passing false for is-new. Two create a fresh LinkedInsuranceClaimResponse, passing true. The short overloads chain to the long ones with isStartMarkingDirty set to true. I also add the using for EvraTo.Framework.Common.Services, where INavigationContext lives.

I write the same block in every affected view model instead of adding a shared factory. That keeps each class consistent with the existing constructor convention. VesselCharacteristicViewModel also calls OnInitialised in its new constructors, because it needs setup there. This class does not seem to need that, but I should check. A test should pin down that the is-new flag and the dirty-tracking flag reach the base as expected for each overload.